The checks that confirm where queued actions run, for both the UI helper and the Unity helper, ask each dispatcher's own CheckAccess whether the current thread is its thread. That answer comes from the same dispatcher that ran the action, so the check does not truly confirm that the action landed on the intended thread. The plugins host output and the tests should show that each action (UI, engine, and the deployment fallback) ran on the same thread that its dispatcher uses for its work. Then a routing mistake shows up in the output or makes a test fail.

Today RunUIHelper in PluginsHost queues an action through RunOnUiThreadHandle, RunOnUnityThreadHandle, or the null-invoker fallback. Each action prints the result of ui.CheckAccess(), unity.CheckAccess(), or Deployment.Current.Dispatcher.CheckAccess(). The tests do the same thing and then call NativeHost.Drain before asserting true. The trouble is that CheckAccess reports on the dispatcher's own idea of ownership. I haven't confirmed how this Dispatcher implements it, or how it behaves while Drain runs actions, so it probably can't be trusted as evidence that an action went to the right dispatcher. I would rather compare actual Thread objects.

My plan is to add a public static ThreadOf(Dispatcher) to PluginsHost. It queues a probe with BeginInvoke that records Thread.CurrentThread, drains the dispatcher, and returns that thread. In RunUIHelper I capture the ui, unity and deployment threads up front, before UIHelper.initialize. Each action then prints whether Thread.CurrentThread equals the matching captured thread. I prefer this to keeping CheckAccess and adding more assertions, because it measures the thread directly. It also works the same way for the deployment dispatcher, which I don't construct myself.

In the tests, each action records Thread.CurrentThread, and Assert.Same compares it with PluginsHost.ThreadOf(dispatcher). ThreadOf drains before returning, and its probe is queued after the action, so the explicit NativeHost.Drain calls can go. The test file needs System.Threading. One edge case is that the comparison only tells dispatchers apart if their threads really differ. If ui and unity turn out to share a thread, a misrouted action would still pass, and that is worth checking. The tests should pin down that the UI action and the fallback action run on exactly the thread their dispatcher reports. The fallback test should keep its existing checks on the "unityThreadInvoker is null" message and the swallowed "boom".